The game's time math hard-codes 15 seconds of sim time per in-game hour in several spots. These include the offer countdown text, the offer list refresh key, and the prewarm loop. If the clock scale ever changes, these spots drift out of sync. Every place should take the hour length from one shared definition.

In the offers panel, the "Answer within" text divides the time remaining (o.Expires - W.SimTime) by a literal 15f to get hours, and clamps the result at zero. The LiveList key for the offer cards joins the open offer ids with the elapsed hour count, which it gets by dividing W.SimTime by the same literal. That hour term is the only thing that refreshes the cards' clocks, so the key has to change exactly once per in-game hour. If the countdown and the key ever used different hour lengths, the text would go stale or refresh at the wrong times. Other spots make the same assumption, such as the prewarm loop in Game (PrewarmHours × 15).

I'll replace the literals with Clock.SecondsPerHour, which keeps one source of truth in the clock type. Adding a local constant in GameUI would just create a second copy. I'll do the same for nearby magic numbers that have a natural owner: the tree-felling cost and the season length. The comments that cite 15 units probably need a look. A test should check that 45 sim units still read "3h", that 7.5 units read "30 min", and that expired offers still show 0 min.